When filtering by a Year field in the tool panel, the condition dropdown shows the same "during" label three times. There is no way to choose "before" or "after" a year, even though those search types exist. The Year conditions should read During, Before and After, in that order, so users can search for records before or after a given year.

Two places build the Year conditions. One is the plain label list, condItems, which GetConditionsList probably returns. The other is the indexed _ConditionsList with IDs 0, 1 and 2. In both, every entry calls GetLabel on EYearSearchTypes.During, which looks like a copy-paste slip. The selected position is what gets cast to the match type, as the test comment says of TestParamItem, so choosing the second or third entry presumably already means Before or After. Only the labels are wrong. The fix is to label position 1 with EYearSearchTypes.Before and position 2 with EYearSearchTypes.After in both lists, and keep the existing IDs.

I am keeping the existing explicit enum-per-entry style rather than looping over Enum.GetValues. That loop would pull in any extra enum members, and it would not match how the String, Numeric and Boolean cases are written. Whether the order During, Before, After matches the enum's underlying values still needs a check against EYearSearchTypes. The test should pin that down. The existing reflection test already checks that each label at a position equals the label of the enum value with that number for String, Numeric and Boolean, so adding Year with typeof(EYearSearchTypes) to that table covers it.